The command manager's accessor for the current ProjectController is called A(), which tells a reader nothing. Every command handler in App.Commands2 calls it. Give it a descriptive name so these handlers say plainly that they fetch the project context, and so new handlers are easier to write and review.

Each command handler calls command.GetCommandManager().A() to get the ProjectController. In this file that holds for CanCreateFileStore, which sets enabled and available from ActiveHierarchyView() and the engine's BL() flag, and for CreateFileStore. The name A() gives no hint that it returns the context the handlers work against. Renaming it to GetContext() makes each call site say what it does. The alternative is a second, descriptive accessor kept alongside A(), but that leaves two names for one thing, so a straight rename is cleaner. Nothing else in these methods changes: the enabled and available checks, and the cast of the current value to IFileConnector, stay as they are.

The rename touches every handler file that calls A(). I need to find all of them, probably with a full search, plus the command manager declaration itself. Any leftover call site will fail to compile, so the build is the main check. A test only needs to confirm that GetContext() returns the same ProjectController the handlers used before.